The diff tool repeats the same literal strings in many places. The stored view mode is written and compared as "Unified" and "SideBySide", the target kind as "Folder" and "Project", and the title "VBE Forge Diff" is typed out in every dialog and warning. A single typo would quietly break restoring settings or give a dialog a wrong title. Each value should be defined once and shared.

Today the command reads settings.Diff.ViewMode and opens side by side unless the value equals "Unified". On the way out it writes "SideBySide" or "Unified". When saving the request it sets LastTargetKind to "Folder" or "Project". The options dialog separately compares LastTargetKind against "Project" to decide whether to restore the project choice. Writer and reader each spell the string independently, so nothing keeps them in step. I will put named constants on DiffSettings, since that type owns these fields: ViewModeUnified, ViewModeSideBySide, TargetKindFolder and TargetKindProject. Every write and comparison will use them. The product name and About description move into a DiffProductInfo holder, which the forms and warnings use for their titles.

The stored values must stay exactly the same strings, or settings files that already exist will stop restoring correctly. The fallback also has to hold: a missing view mode, or any value other than Unified, still opens side by side. Tests should cover a round trip of each view mode and each target kind through the settings. They should also check that a null or unknown ViewMode opens side by side, and that the constants match the literal strings already on disk.